When a user confirms uploading the nutritional restrictions backup, any failure goes unhandled. That includes the service rejecting credentials, the service being unreachable, or the local SQLite write failing. The user gets no readable error, and the main window can be left dimmed. The failure should be reported through the application's usual exception dialog, and the main window's opacity should always be restored afterwards, whether the upload succeeds or fails.

Right now the confirm handler builds the data object from the serialized JSON. It then opens a NutritionalRestrictionsUpdateContractClient in a using block and sets the user's name and password as WCF credentials. Inside that block it calls DoBackup, fetches GetLastVersion, and stamps DownloadDate with DateTime.UtcNow. After the block it writes the result with _nutritionalRestrictionsUpdateRepositorySQLite.DoBackup. None of this is guarded. A fault from the service call, from disposing the client, or from the local repository goes straight out of a RoutedEventArgs handler. The window was probably dimmed before the confirm prompt, and since nothing resets _mainWindow.Opacity on this path, a failure leaves it dimmed.

I'll wrap the whole sequence in one try: the client block plus the local DoBackup. That way, if the remote call fails, we don't store a local record that was never confirmed. The catch shows the error through ExceptionHandler with _mainWindow as owner, which is probably how other pages in the app report errors. A finally sets Opacity back to 1 on both paths. I need to check whether upload_No, or the code that opened the prompt, already resets opacity, so the two paths stay consistent. A test should force GetLastVersion or the SQLite write to throw and check two things: the dialog appears, and opacity returns to 1. On the success path it should check that the local backup receives the fetched version with DownloadDate set.